The LINQ to SQL entity for saved queries currently treats QueryName together with USERID as its identity. That makes it impossible to keep two rows with the same name for the same user. It also makes updates and deletes fragile whenever either value changes. Each record should instead be identified by its database-generated row ID, so that renaming a query or changing its owner works reliably.

Right now the mapping marks QueryName and USERID with IsPrimaryKey=true, so LINQ to SQL uses that pair as the entity's identity. It builds its identity cache and its update/delete WHERE clauses from those two columns. DEX_ROW_ID is already an Int NOT NULL IDENTITY column marked IsDbGenerated, but it is not a key, and it is mapped with AutoSync.Always. The table probably has no real constraint on the name/user pair, so duplicate pairs collide in the identity map. Editing the name or user also changes the key of a tracked entity, which LINQ to SQL does not support.

I'll move the key to DEX_ROW_ID and drop IsPrimaryKey from the other two. I'm also switching AutoSync to OnInsert. A key column only needs its generated value read back once, after insert, and re-syncing it on every update is pointless because identities never change. Callers that look up records with a name-and-user key, for example through Single or Attach, probably need a look. A test should insert two rows with the same name and user, then rename one and confirm that only that row changes.